Measurements that change the test signal and then read a spectrum must not pick up the block already being read when the signal changed. Today every caller gets this by waiting for two spectra, which wastes a block or more per reading. The converter itself should give a fresh spectrum from a single wait.

In this view model, MeasureAsync sets the generator frequency, enables it, and reads the level through ReadFreshSpectrumAsync on AdcDac. It then disables the generator and reads the noise the same way. ReadFreshSpectrumAsync awaits WaitSpectrumAsync twice, because WaitSpectrumAsync only gives the next spectrum to finish. That spectrum may come from a block that began before the change. Every caller repeats this double wait, and it loses a block even when none was in flight. I am moving the guarantee into AdcDacBase. It counts the blocks whose reading has begun, and each waiter records the first block it may take. So WaitSpectrumAsync itself skips the block being read at the call, and ReadFreshSpectrumAsync goes away.

In MeasureAsync I pattern-match AdcDac to AdcDacBase, which needs the ParnasAdcDac using. Then I call adcDac.WaitSpectrumAsync directly for both the level and the noise. The other passes and the converter's own double wait change the same way. A test should pin this down with a converter whose blocks a test steps by hand: set the input partway through a block, wait, and check that the spectrum returned has the new level.